When a non-administrator connects to the gateway, their per-user group and host lists (PrxUserGroup, PrxUserHost) are not rebuilt from what that connection can actually read. A user whose rights allow reading one group and one host sees stale or missing entries under their account. Those lists should match the gateway at every successful connect: only groups and hosts the user may read, recorded under the token's account name.

Right now SubscribeConsole wires onConnectSucceeded straight to raising ProxyConnectSucceededEvent. Nothing refreshes the user's lists at that point, so whatever was stored before stays, whether it is empty or out of date. I want the refresh to happen once the gateway reports success and before subscribers hear about it. Then listeners that read PrxUserGroup or PrxUserHost already see current data. I'll run it through Event(...), the same wrapper used elsewhere in this class, and then raise the event as before. Another place to hang it would be the listeners themselves. That would spread the logic around and leave ordering to chance.

The refresh resolves the account name from TokenId through PrxAccountDataManager.GetAccountById. The category comes from User.userCategory. It clears both lists for that name and category, then walks m_ProxyGW.getGroups() and getHosts(). It imports only entries whose security.maxAccess has the groupRead or hostRead bit set. Clearing first means entries the user lost access to disappear. First() assumes the account row exists, so the data layer probably has to add never-imported accounts when it hands out a token. A test should connect bob with read rights on one group and on pc1 only. It should then expect one group row and one pc1 host row under bob's account, and no pc2 row.